The bank transactions list page is hard to read because its locals have meaningless names: search results in `ListBankS`, loop item `P`, branch lookup result `sd`, the edit/delete key `x`, and the deletion note text `N`. Anyone reading the search, edit and delete handlers has to stop and work out what each one holds. These should have names that say what they are, matching the cleanup in the bank entry page. Nothing the user sees should change: filtering, navigation, deletion and the deletion log must behave exactly as they do now.

On this page the search handler builds a `Banka` filter with `CariAdi` set to the search text and calls `BankaDB.Search`. It clears `ListBanka` and adds back only the rows whose `SubeId`, as text, is found in `KUL.Subeler`. The edit handler joins `Tur` and `Id` as strings into a key and passes it through `Convert.ToInt32` to `BankIOPage`. The delete handler builds the same joined key, passes it through `Convert.ToInt64` to `_db.Delete`, and stops with an alert if `r.sonuc` is false. Otherwise it fills a multi-line note and puts it in `SilLog.Notlar`. All of that works. The only problem is that the locals carrying it are named `ListBankS`, `P`, `sd`, `x` and `N`, so the code does not say what it is doing.

I want names that describe their contents. The search result becomes `data` and the loop item becomes `banka`, since each item is a bank transaction. The `IndexOf` result becomes `indx`. In both the edit and delete handlers the joined key becomes `id`, because that is what `BankIOPage` and `Delete` take it to be. The deletion note becomes `Log`, since it is the body of the delete log entry. I am keeping the existing string building as it is. I could rewrite it with a `StringBuilder` or an interpolated string, but that mixes a restructuring into a rename and makes it harder to confirm that the stored text is byte-for-byte the same. I also keep the comments, because they still describe the behaviour correctly.

Collisions are the main risk with plain names like these. The edit handler already uses a local called `banka` for `banka.Tur` and `banka.Id`, so I need to check that it has no existing `id` local. In the search method I need to check that nothing else in scope is already called `banka`. In the delete handler, a local called `Log` could shadow a member or type with that name if the page or a base class has one. I will check that before settling on the name. A conflict would show up as a compile error, but a silent shadowing inside a lambda would be worse, so I want to confirm there is none.

The bank entry page gets the same treatment. The `temp` alias for `bankaModel` adds nothing, so `LoadData` reads `bankaModel` directly. In `btnKaydet_Clicked` the bank id is held in a local called `kasa`, which is a leftover cash-register name. I will rename it `banka` and update its uses further down that method, including where it is assigned into the model being saved. The stray double semicolon and the redundant parentheses on `txtTur.Text` can go at the same time.

While reading the delete note I noticed some odd things. "İşlem No" repeats `BelgeNosu`, and "Ref. Id" repeats `BankaId`. The integer key built by concatenation can also overflow for long ids. None of that is touched here, because this is a naming pass. I think each one deserves its own look rather than being slipped in now.

Tests should prove that behaviour is unchanged. A search should still drop rows from branches that are not in `KUL.Subeler`. Editing `Tur` 270 with `Id` 15 should still open `BankIOPage` with 27015, and deleting it should still call `Delete` with 27015. A successful delete should write a `SilLog` with the same `Notlar` text, line by line, as before. A failed delete should still show the error alert and write no log.